Our only test for the vector diagram checks the quantity definitions table, not the diagram, so a broken diagram could still pass. The diagram should be tested the way it runs, against answering devices, and this definitions-only test should go.

The present test, DiagramFindsOneFirstHarmonicCurrentAndVoltagePerPhaseInMeasurementData, loops over phases A, B and C. For each it filters QuantityDefinition.Definitions for first-harmonic float current and voltage, expects exactly two definitions with distinct meanings, and checks that a fresh MeasurementData holds a quantity for each. That only restates the diagram's lookup on static data. It never opens the diagram, never feeds it answers and never looks at what it draws, so it would keep passing if the diagram went wrong.

I plan to move the diagram into a new test class for the device dialogs, driven through the answer helpers in DeviceJobsTests, so I make Exchange, Device, Ft3, Ft3Description, Echo and Settings internal there. The dialogs set the program's Notifier, so that class joins the "MainForm" collection rather than running in parallel. Here I delete the old test and the System.Linq import it alone used. The replacement should pin down what the diagram shows per phase after real device answers.